The kick cooldown between the same player and the same animal is tied to StopsWithin, a setting about stopping motion. Tuning how things stop would silently change how often a kick can repeat. The cooldown should be a fixed 0.2 seconds, independent of stopping.

Right now Kick ignores a player whose speed across is 1 or less. It also returns early if that session's entry in a.KickedAt is younger than Math.Max(1, round(StopsWithin × TickRate)) ticks. StopsWithin probably holds 0.2 today, and that is the only reason it was reused here. It means something else, so any retune of stopping would also move the kick cooldown. The same borrowing happens elsewhere too. The blocked-blow push fraction, the ShieldShove scale and the lower bound on attack speed (with its error message) all read StopsWithin and each needs the same decoupling.

I am writing 0.2 in place at each site rather than adding one shared constant. The four uses mean different things, and a common name would just rebuild the coupling. The Math.Max(1, …) floor stays, so even at a low TickRate the cooldown lasts at least one tick, and I update the doc comment to say 0.2 seconds. A test should show that a second kick by the same session is ignored inside the window and accepted after it, and that the window does not follow StopsWithin.